The filters view in the dialogs shows empty picture boxes where the filter icon and the search "go" button icon belong. That leaves the simple-filter bar unlabeled and the search button hard to recognize. Both boxes should show their proper small icons again.

Right now the layout code sets pbIcon.Image and pbGo.Image to null. The comments beside them say no image id was known for FilterSmall or Search, so both boxes render blank. The images do exist as command images under CmdIds.Filter and CmdIds.Search. What's missing is a name mapping. I'm adding a small internal GlobalSysImages class that maps FilterSmall and Search onto those CmdIds, and the filter view loads them through RC.LoadGlbResImage at ImageSize.Small. The sort order dialog has the same blank-image problem and gets a matching gdmXrcImage map.

I'm keeping the ids as constants that point at CmdIds instead of writing CmdIds.Filter inline. That way the call site still reads as the image name the view expects. I should still check that RC.LoadGlbResImage resolves those ids at Small size and doesn't throw or return null. A test should check that both picture boxes end up with a non-null image after layout.